Several doc comments in the complex hyperbolic functions describe the code in terms of "this file," speculating about where tanh's typed overload lives in the partial class. Readers should get plain statements of how the functions behave, not guesses about file layout.

The dynamic tanh overload converts its argument through ocplx.t and relies on run-time overload resolution picking the OctupleC overload. Its summary also says tanh has no OctupleC overload "in this file," so it must be declared elsewhere in the partial class or the call recurses. The acsc summary is likewise scoped to "this file." In a partial class, file boundaries mean nothing to a caller, and the tanh remark reads like an unresolved doubt. I am trimming both comments to state only the behavior: the dynamic path binds to the OctupleC overload, and acsc needs callers to convert with ocplx.t first. The same tidy-up runs through sibling files, removing "shown code" phrasing, stale notes and needless temporaries.

Dropping "in this file" makes the acsc note a claim about the whole class. I still need to confirm that no dynamic acsc is declared in another part. Nothing executes differently. A useful test is that tanh called with a plain double returns a value rather than recursing, which pins down the concern the old comment raised.